The add-invoice page does not compile: the three round buttons built in code (upload invoice, add product, add item) each try to give their frame the theme's "primaryColor" border, and the compiler rejects those calls. The page should build again, with these frames still following the "primaryColor" dynamic resource so their borders change with the theme as before.

In AddInvoicePage, uploadInvoiceFrame, AddProductFrame and AddItemFrame are each created with CornerRadius 50 and Padding 10. Each then calls SetDynamicResource with Frame.BorderColorProperty and "primaryColor". The page derives from ReactiveContentPage, and I think the problem is how C# looks up names. Inside a page, the simple name Frame probably binds first to the Frame property inherited from VisualElement, which holds a rectangle, and not to the Microsoft.Maui.Controls.Frame type. The lookup then looks for BorderColorProperty on that rectangle and fails. Where Frame stands as a type, in field declarations and in new Frame { … }, there is no such conflict, which explains why only these three calls break.

The smallest fix is to qualify the type fully as Microsoft.Maui.Controls.Frame at the three call sites. That leaves the frames, the resource key and the behaviour unchanged. A using alias or a global:: prefix would also work, but a file-wide alias is easy to misread next to the inherited property. Replacing Frame with Border would change how the buttons look, and that is not wanted here. I still need to search the page's other partial files for any other use of Frame as a static member. A test should confirm that the project builds, and that each of the three frames takes the primaryColor value and updates when that resource changes.